In the pre-game lobby, pressing Submit twice in the same frame can start a second countdown. A player who joins during the countdown can also put the start prompt back up. Late joiners should still count. A second start press should be ignored, and the prompt should stay clear until the game begins.

GameStartManager polls GetButtonDown in FixedUpdate. PlayerJoinStatus and WinScreenManager do the same. FixedUpdate can run zero or several times per frame, so button-down events are unreliable there. They get missed on some frames and read twice on others. Moving these checks to Update fixes the timing. SimpleForwardMovement goes the other way, into FixedUpdate, because AddForce belongs in the physics step.

Even in Update, two presses still hit startCountdown in one frame, and each call starts a coroutine. So startCountdown should start one only while countdownRoutine is null. A later join calls startGameState, which refills pressToStartLabel, so it also needs to check for a running countdown.

The lobby test should press Submit and Player1_Submit in the same step, and the countdown should still read 3, 2, 1. Player 3 joins during the countdown, and PressToStart must stay empty. Player 3 then appears in getPlayers with a score of 0.